Layer names, tags and PlayerPrefs keys are typed as raw strings throughout the game code, including the shadow camera's culling mask setup. A typo or rename silently breaks things. I want these names defined in one place, with behaviour unchanged.

In SimpleShadowMap, the shadow camera's cullingMask is built by OR-ing the shifted LayerMask.NameToLayer results for "Player", "LevelTarget", "LevelObj" and "LevelObj_LineThrough". The same layer names and tags are repeated as string literals in the path prediction, the skill code, the props and the wall handlers. They can drift apart. The comment already warns that a missing layer name makes NameToLayer return -1 and breaks the shift. I am moving the shared names to Const.LayerName, Const.Tags and Const.PlayerPrefsKey across all these files, so each spelling lives in one place.

Here I only swap Player, LevelTarget and LevelObj for their constants. "LevelObj_LineThrough" stays a literal for now, and whether it should get a constant needs a separate look. The constants must hold exactly the strings they replace. Otherwise the -1 case appears and the mask changes quietly. A test should check that the cullingMask value is the same as before for a project with all four layers defined.